The group properties dialog in the accounts view goes wrong whenever the optional Licences or Features page is absent. Each page keeps a fixed key, but the later pages sit at earlier positions. Entering a tab then runs the wrong page's setup, or none at all, and asking for a tab by its key opens the wrong one. On the permissions tab, user permissions land in the inherited-access box and inherited permissions in the user and group box. The file also has to build cleanly for the new console test harness, which drives this dialog end to end.

Today each page is appended with an explicit key (Admin 0, Notification 1, Expiry 2, and so on) and stored in tabNums, a map from key to PropertiesPage. NotebookOnSwitchPage takes args.PageNum, the page's physical position, and looks it up in tabNums as if it were a key. When Licences or Features is left out, every later page moves up one position but keeps its key. The lookup then returns a different page, or finds nothing and returns early. The setup that should run on entering the tab, such as loading permissions, runs for the wrong page or not at all.

I won't renumber the keys to match positions. Other code relies on fixed keys, for example the line that hides tabNums[4], and the keys are GroupDialoguePages values. The handler should instead find the page by its widget. I get the widget with notebook.GetNthPage at the reported position and look for it among tabNums.Values by reference. If no recorded page matches, the handler returns as it does now. That keeps the old "ignore unknown" behaviour without confusing a position with a key. I need to check that System.Linq is imported for FirstOrDefault.

The reverse direction has the same flaw. Anything that wants "show the permissions tab" has only the key, and setting notebook.CurrentPage to that key picks the wrong tab once pages shift. I'll add a SwitchTab(int key) that looks the key up in tabNums and sets CurrentPage to notebook.PageNum of that page. An unknown key leaves the current page alone rather than jumping somewhere arbitrary. The base class probably already has a SwitchTab that assumes key equals position, so this one hides it with new. I should check whether callers hold the dialog through the base type, since they would still reach the old method. Every recorded page is appended to the notebook, so PageNum should never return -1 here. The validation paths that set CurrentPage to 0 are still correct, because Admin is always first.

The permissions branch is simply inverted. The comment and the switch send ObjectType.User to inheritAccessVBox and everything else, including inherited entries, to the user and group box. The case should be ObjectType.inherited, so inherited entries go to the inherited box, still added with the final flag true. User permissions then fall through to the user and group box with the other types. AddOrEdit is still used, so entering the tab again updates rows rather than duplicating them.

The remaining edits let the file compile where the harness builds it. Toplevel is probably typed as a plain Widget, while DialogUtils and the group-differences helper take a Gtk.Window, so every call to ShowErrorDialog, ShowWarningDialog, ConfirmDialog, ShowDialog, ShowException and ShowGroupDifferences needs a (Gtk.Window) cast. GType is ambiguous or unresolved, so I'll write GLib.GType in CloneStore. UiUtilities needs its full name, global::accountsview.UiUtilities, to avoid clashing with another type of the same name. I'll also update the comment above the AppendNotebookPage calls, which currently describes the bug, to say that both paths go by page.

A test should open properties for a group whose dialog lacks Licences or Features. It should switch by key to a later tab such as permissions and assert that the permissions page is the one displayed and that its entry logic ran. A second case should feed one user and one inherited permission and check that each lands in its own box. It should also re-enter the tab and check that no rows are duplicated. Finally, it should confirm that an unknown key leaves the current page unchanged.